On the sales screen, opening the product note for a line that has not been ordered yet fails. There is no saved sale row for it yet, so the note dialog cannot load. It should open instead, showing any note already typed for that line, or empty if there is none. Also, when a line's quantity is raised or changed to a new amount before ordering, the quantity printed on the kitchen slip does not follow. The kitchen would then get wrong counts.

When the note button is pressed, the handler queries tbSatis for UrunNotu by receipt and stock code and reads Rows[0][0] straight into the keyboard dialog's textBox1. For a line that has only been scanned and not yet ordered, that query returns no rows, so the indexer throws. Any note typed earlier for such a line is probably held in urunNotuDictionary under the line's first cell value. So I keep the query result in a DataTable. If it has a row, I use it. Otherwise I fall back to the dictionary entry, then to an empty string. A saved row still takes precedence, so ordered lines behave as before.

Column 8 of dataSatis holds the quantity the kitchen slip prints. The increase handler updates columns 2–4 but leaves column 8 alone. I add miktarbir to column 8 there. In the quantity-change handler, the new amount replaces column 2 outright. Column 8 should move by the difference, new quantity minus the old column 2. That delta has to be computed before column 2 is overwritten, so the new line goes ahead of the existing assignments. I considered simply setting column 8 to the new quantity, but column 8 may already differ from column 2 for lines partly sent to the kitchen. Adjusting by the delta keeps that distinction. The decrease path elsewhere gets the matching minus one.

Column 8 is read with Convert.ToDouble on the cell value. I'm assuming it is always populated for grid rows, which is worth a look where rows are created. A test should write a note on an unordered line, reopen the dialog, and expect the same text back. A matching check could order a line, change its quantity, and confirm the slip quantity moves by the difference.